When the product list is opened while it has no products, a product added afterwards shows up in the list, but clicking its name link does not open it. Links on later rows should open the record however the list started out.

The order list registers its CellLinkClicked handler only when the first fill returns rows. A list opened empty therefore never gets the handler, and later refreshes that add rows still leave the links dead. The product list probably has the same guard. The fix is to register the handler every time, not to re-register it after each refresh, which could attach it twice. I still need to check the product list and any similar list forms for the same pattern.

The ProductIsAdded test already starts from an empty list and adds product 9901 through 增加 and 保存, so it is the natural place to pin this down. After saving, it switches tabBody back to the list tab and selects the 9901 row. It then clicks the PRODUCT_NAME link on the current row and asserts that the selected tab's title is "产品-9901".